Tests that call old report code which turns dates into SQL text each switch the thread culture to en-GB by hand, then set it back, so the day-first server culture is faked per test. Requests should instead run in the culture web.config names, and the tests should stop adjusting it themselves.

In this showroom test, the call to GetShowroomsSalesByStock with #3/1/2014# and #3/8/2014# is wrapped. Before it, CurrentCulture is set to en-GB, because the report writes its dates into SQL as text in the server's day-first culture. After it, the culture is reset to InvariantCulture, not to whatever it was before. The bounce test does the same dance around GetBounceTechnicianReport, saving and restoring the culture in a Try/Finally. That is duplicated, easy to forget, and does not match production, where the request runs in the culture from web.config's globalization section.

I'm moving this into the Harness's Run. It reads system.web/globalization, sets both CurrentCulture and CurrentUICulture from it, and restores them in Finally. With that in place, each test can drop its own switching and the stray InvariantCulture reset. The assertion on "inv_no" should still give SR-I1. Other tests that assumed an invariant culture, such as the adjustment inquiry that builds its date as MM/dd/yyyy, probably need their date strings changed to day-first. Every test that relies on Run still needs a check.